The configuration tool can freeze when devices connect, and it can crash when the network side is stopped under Mono. If two devices finish their handshake at about the same time, or a page is adding or listing devices while one connects, the UI may hang with no way out. Stopping the service sometimes takes the whole process down. Device connects and shutdown should never hang or crash the application, even when several devices connect at once. The shared device list must also stay consistent.

Right now, when a handshake ends, the code takes the lock on FrmMain.LstDviceInfo, adds the device if its MAC is new and writes the list out. Then, still holding the lock, it invokes FrmRealTimeShowAutoConnectDevInfo, FrmDeviceInformationShowAutoConnectDevInfo and FrmScheduledTaskShowAutoConnecDevInfo. Those page callbacks wait for the UI thread. The UI thread is starting to take the same lock too, for example in ShowDeviceInfo. So I get a classic deadlock: the network thread holds the lock and waits on the UI, and the UI waits on the lock.

The fix is to keep only the find-and-add and the DeviceInfoWrite inside the lock. I set a local flag there and fire the three callbacks after the lock is released. I could copy the list under the lock and pass the copy, but the pages are handed the live list today, and I'd rather not change what they receive here. One edge case: a duplicate MAC must still notify nobody, which the flag handles. The other readers of the list need the same discipline. ShowDeviceInfo should check and add under the lock, and the 100 ms scan loop should snapshot with ToArray under the lock instead of enumerating the live list, which other threads change.

On shutdown, the code closes commSocket before aborting AcceptThread. Closing the listener wakes the accept thread into its error handling, and aborting it there can crash Mono. So I abort the thread first, while it is still blocked in accept, and close the socket after. A test should run two simultaneous handshakes while the UI reads the list, and also start and stop the service repeatedly on Mono.